The client bill test only checks that a bill is saved and the cost is marked billed. It never checks that the loaded cost shows its type name in the grid, or that a cost already billed is kept out of a second bill for the same waybill. Both should be pinned down, so a cost can't be billed twice unnoticed.

Today the test opens frm_ClientBillCreate, enters waybill 053000001, clicks btnWorkCode, adds a remark, saves, and checks that NetOperatecost row 53001 has IS_BILL set to "1". It never looks at what gc_operatecost shows. So two things go unchecked: whether the cost's type resolves to the name 中转费, and whether a second lookup still offers a cost that is already billed. I want the test to cover both at the form level.

Before saving, I cast the grid's DataSource to a list of NetOperatecostObject and assert it has a single entry whose Cost_TypeName is 中转费. After the save, I enter the same waybill again and click btnWorkCode. I expect no message and a null DataSource, meaning nothing billable is left. I assert null rather than an empty list because that is probably what the form leaves when the lookup finds nothing, and I should confirm that in the form's handler. If the handler still lists billed rows, I will need to add a filter there.